The file-loading code for data/Module.txt and data/Sections.txt names its FileStream variable `line`. That is confusing because a `_line` string also holds each line read. The stream should get a name that says what it is. Behaviour must not change.

Today both loading blocks open a FileStream in read mode, wrap it in a UTF-8 StreamReader, and loop with `_line = sr.ReadLine()` until it returns null. The stream itself is called `line`. Right next to `_line`, that reads as if it were a line of text. Anyone scanning the loop could easily mix the two up. The fix is a pure rename to `fs`, the usual short name for a file stream. I also change the argument passed to the StreamReader constructor in both blocks so it still compiles.

Each `using` scope declares its own variable, so reusing `fs` in the Module and Sections blocks does not clash. I would not fold the blocks into a shared helper or change the encoding or file mode. That would go beyond a readability fix. The file paths, the open mode, the encoding and the reading loop all stay exactly the same. No test should notice any difference. An existing load test, if there is one, should still pass unchanged.